Loading a project does not leave it in a clean, idle state. After the load and its first link finish, a stale linking flag remains set, so the app may link the project again or keep reporting linking work. A freshly loaded project should be linked exactly once, hold link results, and report no pending link work.

In LoadProjectTaskActions, once the load result arrives, I build the Project. I pass an empty compound-document map, null (probably the link results), and then three booleans: false, true, false. I then issue Command.LinkNewProjectAsync for that project straight away. So the link is already requested explicitly, yet the middle flag starts as true. I still need to check the Project constructor to confirm whether that flag is NeedsLinking or IsLinking. Either way, the project starts out claiming link work that the explicit command already covers. That can trigger a second link once the reducer sees the flag, or leave the project looking busy after the first link completes.

The fix is to construct the project with all three flags false and let LinkNewProjectAsync be the only thing that starts linking. I considered dropping the explicit command and relying on the flag instead, but the command carries the taskId and hardware and ties completion back to the background task, so I keep it. A test should load a project through the real reducer and command handler. It should then check that LinkResults is non-null, IsLinking is false, the validation service linked exactly once, and no background tasks remain.